The code that lists GPU engines builds an array of unnamed tuples, and its filter reads Item1. A reader cannot tell what each element means. Callers should get named fields so the code reads clearly, and the behaviour must stay the same.

In GpuEngine, the helper starts an external process and reads standard output asynchronously. It waits up to 10 seconds and kills the process tree if it is still running, then runs EngineLine() over the text. From each match it projects a tuple of group 1 and the trimmed group 2, drops entries whose first element is "<type>", and returns the rest as an array. Because the tuple is unnamed, the filter has to say Item1, which hides the meaning. The same kind of cleanup is happening in other files, such as Arrange's named (dx, dy) tuples.

I'll name the elements Name and Text inside the Select, so the Where reads e.Name. Tuple names don't change the runtime type. If the method's declared return type already names its elements, it still needs a look to confirm the names match. Callers using Item1 or Item2 keep compiling. There is nothing new to test beyond checking that the filter on "<type>" and the trimming still hold.